The bound-handling code in this class is hard to read. Nullable comparisons and assignments are spelled out by hand, with explicit GetValueOrDefault/HasValue checks and `new System.Nullable<int>(...)` wrappers. I want it to read as ordinary idiomatic C#, with no change in behaviour, so it is easier to maintain.

HasSameBounds copies GetValueStart() and GetValueEnd() into locals. It then compares GetValueOrDefault() on both and combines that with equal HasValue flags using a non-short-circuit `&`. That is exactly what C#'s lifted `==` on two `int?` values does: true when both are null, or when both hold the same number. So I can return `this.GetValueStart() == this.GetValueEnd()` directly. The existing comment still describes the result. There is no short-circuiting difference either: `==` still evaluates both getter calls as operands.

In the parsing code, `new System.Nullable<int>(iter)` and the wrapper around `id.Index().Value` are just the implicit int-to-int? conversion written out. Passing `iter` and `id.Index().Value` straight to SetIndex, SetValueStart and SetValueEnd means the same thing. A test should pin HasSameBounds for four cases: both null, one null, equal values and unequal values. It should also check the "parsed 3 with index 7" example from the comment, which gives start 3 and end 7.